When a record import fails partway, the data rows are rolled back, but the match entries written to Transfer_Logs for records already handled stay behind. The log then points at rows that do not exist, and later imports are misled by it. Building the log and import queries also goes wrong when a key or field value contains an apostrophe, is non-numeric, or is empty. A parameter error can be silently swallowed when no handler is attached. Failed imports should leave no log trace, and such values should work.

Today the method that records a match builds an INSERT into Transfer_Logs and runs it through ImportExportCommon.ExecuteQueryScalar with ConnString. That opens its own connection, so the log row commits on its own, outside _ImportTransaction. When a later record fails and the import transaction rolls back, the FinAccCenterType rows go away but their log entries stay. The fix is to run that INSERT as a SqlCommand on _ImportConnection, enlisted in _ImportTransaction, and use ExecuteNonQuery, since nothing is read back. I could instead delete log rows after a rollback, but tying the insert to the same transaction is simpler and cannot drift out of step.

The same paths put values into SQL text without quoting. The lookup compares Transfer_LogPkID to oldValue bare, and the insert wraps oldValue in CAST(... AS NUMERIC) without quotes. An empty key gives broken syntax. A key with an apostrophe breaks the statement. I will quote oldValue, double its apostrophes, and turn null into an empty string in both places. For the insert I will keep the CAST but put a quoted literal inside it. newValue is also written bare. When it is null or empty it should become SQL NULL, and otherwise a quoted, escaped literal. The placeholder substitution in the query builder, where fieldValue replaces mParams[i], needs the same apostrophe doubling.

The parameter-init routine is a separate matter. It passes any error to AfterInitParam when a handler is attached, but with no handler the error is dropped and ret is returned as if all went well. I will rethrow the error when nobody is listening. That way a failure reaches the import's error handling and its rollback instead of going on with a bad parameter. Callers that attach AfterInitParam behave as before.

Edge cases: an empty oldValue now becomes CAST('' AS NUMERIC) in the insert. The target column's type and the database's handling of that cast probably need a look, but it is no worse than the current syntax error. Escaping covers apostrophes only, and the surrounding code quotes values the same way. The lookup in the other method still uses ExecuteQueryScalar on ConnString outside the transaction. Inside an open import it may not see rows written in the current transaction, or it may block on them, depending on isolation. That needs checking before I rely on it.

The existing test imports a center type named "NULL", expects the error message, checks that the form stays visible, and checks that no FinAccCenterType rows with the test prefix remain. I will add an assertion that Transfer_Logs has no row for that branch and name. That pins down that the first record's log entry is rolled back with its data.